When a date range is loaded into the correct-data grid, the Persian (Shamsi) date column does not appear, so users only see Gregorian dates. The grid should show the converted Persian date for each received-data row in the chosen range.

Right now the code fills dtDataRecieved through vw_DataRecievedAdapter.FillBy for the selected start and end dates. It assigns the table to gridCorrectData.DataSource right away. Only after that does it add a "PersianDate" column and fill each row with ConvertToShamsiDate of the row's Date. The existing comment admits the column only shows if the grid reacts to schema changes on its source, and this grid evidently does not. The column is never picked up.

The simplest fix is to reorder the steps. I add the column and fill every row first, then bind the table, so the grid builds its columns from the finished schema. Another option is to force the grid to rebind or refresh after the column is added. That leans on the grid's behaviour and is more fragile, so I won't do it. I also drop the stale comment. An empty range still binds an empty table that has the column. A test should check that after loading, the grid has a PersianDate column and that its values match the converted dates.